The iOS design-time binding definitions still call the opacity and enabled-state helpers through the `Infragistics.Prototypes.Controls.Views.Bindings` namespace. The white fallback for a container's background still comes from the model primitives' `Colors` type. Both references need to follow where those members live now, or the iOS design assembly will not build. Design surfaces such as the tab bar, tab bar items, list items and segmented buttons must keep the same behaviour. Their opacity, enabled state and background should still react to the same model properties once the references are updated.

Each binding in this file builds its source value with `DataBindingDefinition.SourceToTarget` and a `sourceFunc` lambda. The `TabBar` opacity binding calls `BindingsHelper.CalculateControlOpacity`. It passes Opacity, IsVisible and the container's edit mode from `ContainerDesignMetadata.GetEditMode`, each registered as a dependency. Its `IsEnabled` binding wraps that same opacity calculation inside `BindingsHelper.CalculateIsEnabled`. The `TabBarItem` bindings do the same, but use IsEnabled and `DesignMetadata.GetHasDisabledParent` in place of edit mode. All of these reach the helper through the fully qualified name `global::Infragistics.Prototypes.Controls.Views.Bindings.BindingsHelper`.

The problem is that name. The helper is meant to be addressed as `Infragistics.Prototypes.Controls.Views.BindingsHelper`, and the sibling binding files for list items, segmented buttons and the advanced-settings list view are being moved to that name together. Because every call here is written with `global::`, no using directive can cover the gap. Each call site has to change. I will keep the argument lists exactly as they are and change only the namespace prefix. That keeps the dependency registration the same, so a change to any input still re-evaluates the value.

The second reference is the `ScrollableContainer` background binding. When `ParentElement` is not null, it reads `Background` from the parent `TabBarItem`'s `TabBar`, with both hops registered. When it is null, it falls back to `global::Infragistics.Prototypes.Model.Views.Primitives.Colors.White`. I plan to point that fallback at `global::System.Windows.Media.Colors.White`. I need to check that this compiles. The conditional needs both branches to share a type with the model's `TabBar.Background`. The target writes `Control.Background`, and there is no converter (`converter` is null). If the model's Background is a brush type rather than a `Color`, this swap would not type-check, so I will confirm the model's property type before settling on it. I am not adding a converter or changing the target. The aim is only to stop depending on the model primitives' colour set.

I considered adding a using alias for the old namespace. That does not help, because these names are `global::`-qualified and would still need editing. A quieter sed-style rename across the assembly is what I am effectively doing, file by file, together with the other binding files. In those files I am also dropping aliases that are no longer used. The named arguments to `SourceToTarget` there are moving to `sourceObject`, `target`, `sourceFunc`, `targetFunc` and `targetAction`, which this file already uses.

Some cases have to stay as they are. The inner `o.IsEnabled` read in the `TabBarItem` `IsEnabled` binding has no registration of its own. That is still tracked, because the first argument registers IsEnabled on the same object, and I will leave it alone. The null check on `ParentElement` must remain the guard before the cast to `TabBarItem`. Otherwise a container with no parent would throw instead of getting the white fallback.

Testing starts with a clean build of the iOS design project, since a missed reference shows up as a compile error. Beyond that, a test should confirm the following. Toggling IsVisible, Opacity, IsEnabled, edit mode or HasDisabledParent on a `TabBar` or `TabBarItem` still updates the control's opacity and attached IsEnabled. A container without a parent element still shows a white background. A container under a tab bar item still follows the tab bar's background when it changes.